Preview playback of service-hosted audio clips in the music library dialog requests the audio from the media node over plain HTTP, with the session cookie in the query string. Playback should fetch clips from the media node over HTTPS instead, matching how the service is expected to be reached.

When a clip has a service ID and a session cookie is available, the music library dialog builds _mpc.SourceUrl with string.Format. The URL uses the media node hostname from this._cache.MediaNode.hostname, a mediaservice/x.transfer path with method=GetAudio, and target_uid, session_cookie and audio_clip_id parameters. The scheme is hard-coded as http. The fix is to switch that literal to https and leave the path, parameters and argument order alone. Another dialog builds the same GetAudio URL from cache.MediaNode.hostname, so it needs the same edit. Otherwise one playback path would still use http.

I'm keeping both literals rather than pulling them into a shared helper. That keeps this change minimal. The cost is that the two copies can drift apart again. The early return when sessionCookie is null stays as it is. User tracks and non-service clips use other branches, and I'm not touching those. The player control probably needs to accept an https source and trust the media node's certificate, and that still needs checking. A test should assert that the SourceUrl built for a service clip starts with https and keeps the same query string.